When two results under a master or slave result name compare equal, the duplicate is silently dropped. The slave's list can then fall out of step with its master's, and the index lookup picks the wrong slave result. Results under names in an enveloping relationship must all be kept.

Right now AddResult records a failure when HasAnalysisFailure says so. It creates the list for the name if needed, then appends the result only when the list does not already Contain it by Equals. The doc comment says a slave's results are later picked by the index of its master's chosen results, so master and slave lists must match in order and count. If either side drops a result that happens to equal an earlier one, every later index shifts, or the counts differ, and the wrong slave result is picked.

I keep the dedup for plain names and skip it when resultName is a key or a value in m_slaveToMasterResultNameMap. Removing dedup everywhere would change behaviour for unrelated names. Dropping it for slaves only would still let a master lose entries. The doc comment needs updating to say dedup applies only outside enveloping relationships.

A test should add equal results to a master and its slave, then check that both lists keep the full count and order. It should also check that an unmapped name still drops the duplicate while its failure is still recorded. I should probably also look at whether the map can be filled after results arrive, since the check only sees the mapping at add time.